The qualified tag on the event leaderboard does not always match the event being viewed. It seems to be refreshed only when the server's qualification answer arrives, so moving to another event can leave the previous event's qualified state and rank on screen. Whenever the event list is refreshed outside the opening path, the tag should follow the current event.

Right now SetUserQualifiedTag does two jobs. It calls SetEventLst(false) to refresh the tabs, their badges and their scale, and then it reads userQualifiedEventDict for the current event's EventId to set the tag. Any other path that calls SetEventLst(false) probably refreshes the tabs but leaves the tag alone. I think that is the stale-tag case, for example a tab switch, though I still need to check which call sites pass false.

I'll move the tag logic into a private ShowQualifiedTag and have SetEventLst call it at the end whenever isOpening is false. SetUserQualifiedTag keeps calling SetEventLst(false), so the server-answer path still refreshes both the tabs and the tag. Every other non-opening refresh now updates the tag as well. I'm keeping it out of the opening pass, because the qualification data may not be ready then. The null check on qualifiedDict stays. The alternative is to make each caller also call the tag method, but that would be easy to miss in one place.

A test should switch tabs after qualification data has loaded and check that the tag and rank match the newly selected event. It should also check that an opening refresh does not show a tag.